An Image Selection step whose old-style Source points at a variable that is not a table, such as a number, is currently treated as if it had a table input. Instead, the problems list should show the blocker "Image Selection input requires a Table Variable to be selected", the same blocker the newer source reference gives, and the step should produce no output, rather than carrying an empty or broken table forward.

Today GetSourceVariable resolves Source, or the usage, with variableSpace.Resolve<TableVariable> and then checks for null. In FindProblems, Source is only checked with CanResolve, and the result of Resolve<TableVariable>(Source) is wrapped in Actually.Yes without any null check. The existing comment admits this. My reading is that Resolve<T> probably does not reliably return null when the variable exists but is of another kind. Whatever it does, FindProblems can end up holding a "Yes" with nothing usable in it. So a variable named "total" that is really a number either slips through as a table or fails later.

The fix is to resolve as the general WorkflowVariable and apply `as TableVariable`. I make that change in both places in GetSourceVariable and in FindProblems. A variable of the wrong kind then becomes null in a predictable way. In FindProblems, a null result yields the same blocker text that the SourceReference path uses, attached to nameof(SourceReference), and sourceTable is left unset. Otherwise the result is wrapped as before. I am reusing the existing message rather than adding a new one so users see one consistent wording. The test should build a space with only a number variable "total" and point Source at it. It should assert that exactly that one blocker text comes back, and that a UserInstructionCollection holding the step gives empty output.